Saving an admin payment (the shop's recurring bills and deadlines) currently leaves no audit record and publishes nothing on the change feed. As a result, the Admin and Dashboard screens don't refresh after a save, and nobody can see who created or updated a payment. Payment saves should be audited and broadcast like other entities.

In AdminStore, the payment save transaction builds the DTO and then returns it paired with a null ChangeEvent. The code after the transaction only notifies when result.Item2 is non-null, so nothing is ever sent, and no audit row is written. My fix stays inside the existing transaction: I call StoreHelpers.Audit with the actor, the time, the "admin_payment" entity and the DTO id, and I return StoreHelpers.Change instead of null. The existing non-null branch then fires the notification with no new plumbing. The action is "create" when no id was passed in and "update" otherwise, so edits are recorded correctly too.

In BackOfficeJobsTests, right after the first rent payment is posted, the test should pin two things down. First, exactly one audit entry exists for that admin_payment id, and its action is "create". Second, the changes feed from since=0 contains an admin_payment event whose EntityId is the payment's id as a string.